Copying a CrabFile throws when the source is missing any of its sub-assets (unlocks, progressData, inventoryData, locationData, storeData). The copy should go through and leave the missing piece to the existing starter-data fallback. Separately, reading a stored flag whose saved value cannot be parsed throws a second exception. It should return false and leave the stored value alone.

The copy routine passes each sub-asset reference straight into Instantiate. When the source has no unlocks, progressData, inventoryData, locationData or storeData, that call fails, so the copy never reaches the code that follows. That code is documented as swapping a missing sub-asset for shared starter data loaded from Resources. I will guard each Instantiate and pass null through, so that fallback runs as described. I am not changing the fallback itself, and the loaded starter asset stays shared and not instantiated. The valueTable and assistTable copies already work.

In the flag lookup, the catch block calls valueTable.Add(index, false) unconditionally. Its own comment says that if the key already holds a value that cannot be parsed, Add throws again, and nothing catches it. I will check ContainsKey first. If the key is there, I keep the unparseable value rather than overwrite it with the indexer. I will still add false for an absent key and still return false either way. Tests should cover copying a file with each sub-asset null, a key with an unparseable value that returns false and keeps its entry, and a missing key that ends up as false.